Text boxes that are set to one of the password kinds of TextBoxType show what is typed in plain text, so passwords are visible on screen. Boxes of any password kind should mask their contents as soon as that type is assigned. The number kinds keep working as before.

Today the TextBoxType setter only stores the value in _txtBoxType. Nothing acts on the password kinds, so a box marked Password, PassWord, PasswardVal or 비밀번호 behaves like a plain text box and shows its characters. The enum has several spellings of the same idea, and why it has so many is unclear. I check all four of them in a small IsPasswordType property, a switch next to the existing IsNumberType, so the list lives in one place.

The masking goes in the setter. The type is set from the designers or from code, so the setter runs whenever the kind is assigned. Setting UseSystemPasswordChar gives the platform's own mask character, and I don't need to pick one. I only turn masking on. Switching to a non-password type leaves UseSystemPasswordChar as it was, because a designer may have set it on purpose. I update the class summary to say the password kinds hide their text. A test should assign each of the four password kinds and check that UseSystemPasswordChar is true. It should also check that a number kind leaves the flag false.